In the in-game main scene code, several places spawn prefabs: the four colorful brush effects and the direction player and direction skillcard objects. Each one instantiates a prefab loaded through the generic ResourceManager.Load<GameObject> and then casts the result with "as GameObject". The cast adds nothing, because the result already has that type. It is noise, and it makes readers wonder whether a null from a failed cast is possible. These spawn sites should read cleanly, with no change in behavior. Every spawned object and its setup must stay exactly as it is now.

Right now each of these spawn sites calls Instantiate on whatever ResourceManager.Load<GameObject> returns for a path: "Effect/Prefab/map/3rd_Brush_R_down", "_L_down", "_L_up", "_R_up", "Prefab/INGAME_DIRECTION_PLAYER" and "Prefab/INGAME_DIRECTION_SKILLCARD". It then applies "as GameObject" to the result. The brush results are cached in fields such as _goColorfulBrush_R_down, and a ChangeParticleStartColor component is fetched from them. The direction objects get their component, have Init called with the account sequence, and are parented under their root transforms.

The cast is redundant because Load is generic and returns a GameObject. Unity's generic Instantiate<T>(T original) returns T, so the call already yields a GameObject. An "as" cast to the same type is an identity conversion. It can never produce null where the uncast value would not, so removing it changes no runtime behavior. This assumes ResourceManager.Load<T> really returns T and not Object. The generic signature strongly suggests it does, but I should confirm its declaration before relying on that. If it returned Object, the non-generic Instantiate would be chosen and the assignment would stop compiling, which the compiler would catch right away.

I could leave the casts alone, or switch to an explicit (GameObject) cast. Neither fits: both keep the misleading hint that the type is uncertain. Removing the cast entirely lets the compiler's type inference carry the guarantee. I will not touch the null-check caching of the brush objects or the parenting through transform.parent. Those are separate concerns, and this cleanup should have no effect on behavior.

On edge cases: if a resource path is missing, Load probably returns null, and Instantiate would throw either way, so nothing about that failure changes. The null checks on the cached brush fields still rely on Unity's overloaded equality for destroyed objects, and that is also unaffected. Nothing else needs to change in the rest of the file or project, although other spawn sites might carry the same redundant pattern and are worth a look later.

For a test, compiling cleanly is the main check, since the types must line up without the cast. Beyond that, a play-mode check should confirm that each brush direction still spawns its effect once and reuses it. It should also confirm that ChangeParticleStartColor is found on each brush, and that the direction player and skillcard objects are created, initialized with the user's accountSeq, and parented under _directionPlayerRoot and _directionSkillcardRoot as before.